Several store and content problems need fixing together. When the content lists are reloaded and a list has grown, the chosen model or field jumps to whatever product now sits at its old position. The settings saved between runs are stored by list position, so they point at the wrong product as soon as the lists change, and they should go. Items already owned on the content server should count as purchased at startup, just as a fresh purchase does. Placing a second order while one is still pending leaves the first order stuck. Buying an extra hour of run time should end any wait still counting down.

Right now `Start` calls `loadSettings`, which reads one space-separated PlayerPrefs string. The model and field choices in it are plain indices into `modelItems` and `landItems`. `Update` calls `saveSettings` every frame, and it writes whenever the joined string changes. `loadContent` rebuilds both lists from the Resources product lists, the server's store lists and the downloaded models. `Start` then only falls back to 0 when `getModelGameItem(curModel)` or `getLandGameItem(curLandscape)` returns null. So `curModel` always means "the Nth entry". If a store line is appended before a downloaded model, the index still exists but now names a different product. That is the reload bug, and the same flaw affects the saved settings across runs.

I will make `loadContent` remember which items are chosen before it rebuilds anything. I read them through `getModelGameItem` and `getLandGameItem`. After `loadDownloadedModels` runs, I find them again by `productIdentifier` with a small static lookup. It returns 0 when the item is null or no longer in the list, which takes over the fallback `Start` has now, so those two lines in `Start` can go. On the very first call the lists are probably still empty, so the getters probably return null and the choice starts at 0. That needs a quick check of the getters. I could persist product identifiers instead of indices, but the settings string carries eleven other fields too. The request is to drop index-based persistence, so I am removing `settings`, `getSettings`, `saveSettings` and `loadSettings` completely, together with the calls in `Start` and `Update`. The menu test that checked settings outlive the program goes with them.

For owned store items, `readStore` sets `gi.state` to `GS_WAITING` directly when the identifier is in `owned`. That skips whatever bookkeeping `setOwned` does. The new content test expects `getUse()` to be true after an owned model is loaded at startup, which suggests `setOwned` is what counts the item into `totalPurchased`. I will start each item at `GS_NOT_READY` and call `setOwned` for owned ones. `loadContent` is also called on reloads, so the counting would add up twice. For that reason `loadContent` will reset `totalPurchased` to 0 before it reads the lists. I still need to check that nothing else adds to `totalPurchased` in a way that this reset would wipe out.

In `purchaseItem`, `order` is simply overwritten. The earlier item keeps `OS_ORDERING` and is never resolved, because `Update` only ever finishes the current `order`. If I call `finishOrder()` first whenever `order` is not null, the pending order is closed before the new one starts. The test expects the first item to end up at `OS_NONE` and the second at `OS_ORDERING`. I need to confirm that `finishOrder` clears `order`, or at least that calling it early has no side effect on the new item.

`Update` counts `waitTime` down only while it is above 0 and not the -999 sentinel. Buying `oneHourTime` already adds 3600 through `setRunTime`. I will also set `waitTime` to -999 in that branch so the countdown stops. The other special items stay as they are.

The tests should pin down each of these. Add a downloaded model, choose it, append a store line to the server list and reload; the chosen product identifier must not change. A second `purchaseItem` call must leave the first item at `OS_NONE` and the second at `OS_ORDERING`. After `setWaitTime(100)` and an hour purchase, `getWaitTime` must read -999. A model bought through `Billing`, followed by an engine reset and loading the menu, must give `getUse()` true.